The main window's reconnect loop always dials a relay address written directly into its own code, and that address is not the one the program's shared server setting holds. This means the window cannot be aimed at a different relay, such as a local one for testing. The window should connect to whatever relay the program is configured to use, set through QUARIRIA_SERVER.

Right now the reconnect loop in MainWindow builds its Uri from a literal string inline. The program already has a Server value, and that holds a different host. So even before any configuration work, the window and the rest of the program disagree about which relay to use. I'm changing Program.Server from a const into a static readonly field. It reads the QUARIRIA_SERVER environment variable and falls back to the existing default. The new session tests already read it, and the protocol check takes its server as a parameter. The cleanest fix is to have the window read Program.Server as well, rather than keep a second literal or read the environment variable locally. That way there is one place that decides the address.

The rest of the loop stays as it is: the connect attempt, the catch that resets status, dispose in finally, and the 4000 ms delay. One edge case is a malformed QUARIRIA_SERVER value. new Uri would throw inside the try, so the loop would keep showing "server unavailable" and retrying instead of crashing. I'll accept that for now. It's probably worth checking that nothing else in the project still holds its own copy of the address. For tests, the session tests should run against a relay that QUARIRIA_SERVER points at, proving the override takes effect.